The parser actions still cast intermediate list nodes to the untyped TPTNodeList when they append items or hand lists to their owning nodes. Merge WHEN-clause lists, sort-order column lists and similar lists are now meant to carry their element type. Without it, the element type is lost at exactly the points where the parser builds these lists. We want each grammar action to treat these lists with the element type it actually holds: merge WHEN clauses, columns with sort order, and the others. That keeps the parse tree consistently typed and lets the compiler catch mismatches.

Right now the reduction cases in this parser file treat several list nodes as a bare TPTNodeList. Case 1176 appends a TColumnWithSortOrder to the list at yysp-2. Cases 1204 and 1205 append a TMergeWhenClause to the list at yysp-1. The MERGE rule creates a TMergeSqlNode and passes the list at yysp-0 to setWhenClauses. Each element is already cast to its concrete type before addNode. Only the list's own type is erased.

The need comes from the list becoming generic. The merge node's setWhenClauses probably expects a TPTNodeList<TMergeWhenClause>, and addNode on a typed list wants the matching element type. With an untyped cast, the code either no longer compiles cleanly or leans on a non-generic path that throws the element type away. So the cast target should be the parameterised type that matches the element each action already casts to. That gives TPTNodeList<TColumnWithSortOrder> in 1176 and TPTNodeList<TMergeWhenClause> in the WHEN-clause cases. I could instead add an untyped overload to setWhenClauses or keep a non-generic base class. That would hide the mismatch rather than state it, so I'm not doing it.

One edge case matters: the cast is a runtime check on the actual object. The list at yysp-1 has to have been created with the same element type. For the WHEN-clause list, one sibling file creates it with nf.createPTNodeList((TMergeWhenClause)...). I should confirm the factory returns a list typed by its argument, and that this file's list-creating case does the same for both WHEN clauses and sort-order columns. Otherwise these casts will fail at runtime.

The same edit belongs in every dialect's parser: MERGE WHEN-clause appends, unpivot items, constants, and key actions passed to setKeyActions. The untouched cases still need a look. A test should parse a MERGE with several WHEN branches and check that they all end up on the merge node in order. It should also parse an index or key definition with several sorted columns, so the list-append path runs with more than one element.